The vote-rating event on WorkshopManager is spelled onSceneratioRated, and the handlers that listen to it in the scenario browser panel and the mod browser workshop panel are spelled OnScenerioRated. Neither spelling matches "scenario". That makes the names hard to search for, invites new subscribers to copy the typo, and lets comments drift out of step with the code. The event, the handlers, and the comments that refer to them should all use the correct spelling "scenario". Behaviour must not change: vote marks should still show and hide exactly as they do now.

Today WorkshopManager declares a static Action<ulong, bool, bool> event named onSceneratioRated. GetUserItemVote reads the vote from SteamUGC and raises that event. ScenarioBrowserPanel and ModBrowserWorkshopModPanelUI subscribe a method named OnScenerioRated in Enable and unsubscribe it in Disable. Each handler ignores rating events whose publishedId does not match its own item. A comment in the panel's detail refresh and the doc comment on GetUserItemVote repeat the misspelled names. So the code works, but the two different typos make the rating path awkward to find.

I am renaming the event to onScenarioRated and both handlers to OnScenarioRated, and fixing the two comments to match. I could add a correctly spelled event and keep the old one as an alias, but that leaves two names for one thing. The event is only subscribed through += and -= in these panels, so a straight rename is cleaner. A public static event is visible to other code, though, so I still need to search the whole project for any other reference to onSceneratioRated or OnScenerioRated. That includes prefabs or scene wiring that might call ScenarioBrowserPanel.OnScenerioRated by name, since the method is public. Any such reference has to be updated in the same change, or it breaks at compile time or silently at runtime.

The signature, the invoke site, and the publishedId filter stay the same, so nothing about the behaviour should change. The thing to check is that opening a scenario or mod panel still shows the right vote-up and vote-down marks after GetUserItemVote answers. I also want to confirm that Disable still unsubscribes, so that a hidden panel no longer reacts to rating events.